The browser side of the web API has no end-to-end coverage for everyday file management. Nothing checks that a signed-in browser user can rename and move files, read a file's details, view their activity feed, or get a not-found answer when they have no avatar. Trash handling is also untested: the trash count, purging a single item, and emptying the rest. Finally, changing the password from the browser should refuse a wrong current password, and a correct change should sign that browser session out. These flows need a test so that regressions are caught.

The existing web tests cover signing in, for example bea logging in with the fixture password through a plain HttpClient. They never go past the session into the file API. A browser session can already be set up through the BrowserAsync helper, and ProgramFixture.JsonAsync parses responses. So I can write this as one scenario that works the way the UI does, with no new plumbing.

I'm making it a single ordered flow for a fresh user, carmen, instead of many small tests. Each step depends on the state the previous one leaves: a folder Viajes, an uploaded plan.txt, a rename to ruta.txt, a second folder Hecho, and a move into it. After those steps, details on Hecho/ruta.txt must still mention the file. Using a user no other test touches keeps the shared fixture from leaking state between tests. I assert success on rename and move directly. For the activity feed I only check that it contains the "lan.login" text. The avatar call must return NotFound, because this user never uploaded one.

For the trash, I send the moved file first and keep its returned id, then send the now-empty Viajes folder. The summary's trashCount should then be 2. Purging by the first id removes one entry. Emptying the trash should then report a count of exactly 1, which shows that the purge really removed its item and that empty only acts on what is left.

The password change goes last because it ends the session. A wrong currentPassword must return BadRequest. Since the test keeps using the same client afterwards, the failed attempt evidently must not sign the user out. The correct change should return a body with reauthenticate set to true, and a following call to /api/me must then be Unauthorized. That check pins down that the browser session is actually dropped, not just flagged in the response. The new password is chosen so the request itself isn't refused for being weak. The test stays away from bea's session, which an earlier test still relies on.